Objects built from a data-entry's rows leave REF columns empty: the property is a reference type, but the cell's value is never placed in it. Functions that return MAP or BROWSE results also seem to come back with the wrong result type. Reference properties should hold the cell's value. Map and Browse results should keep their type so callers can act on them.

When rows are mapped onto the generated object type, the loops convert known column types: a parsed int here, a null fallback there. A REF column's property, though, is typed LantadexReferenceField, and the raw cell value is a string. Handing that string to the property setter cannot work, so the reference stays empty or the set fails inside the try. I'll add a branch in both mapping loops (the lpi one and the lpic one) that wraps the value in a new LantadexReferenceField with Name set to the column name and Value set to the cell's text. Since ToString returns Value, sending the object back through an update still passes the plain value. A test should get an Orders row as an object and check that Client is a reference holding the cell's value.

In both function-call paths, the DATA check is a separate if after the MAP and BROWSE checks, not part of their chain. It probably heads a chain that ends in a catch-all branch, so a MAP or BROWSE result falls through and gets overwritten. Changing it to else if closes that gap. A test should confirm that a Map and a Browse function keep their result type.